When starting the server-side report process fails, the report screen handles it badly. The error is shown, then the start is tried a second time. That retry can throw again or start a duplicate job. When no job actually starts, the screen can stay stuck in its "creating report" state with nothing left to tear it down. A failed start should show the error once, run no retry, and return the screen cleanly to idle. Group exports should also not keep the previous group's data after it is exported.

Today OnProcessStart catches a failure from base.OnProcessStart, calls DisplayError, and then calls base.OnProcessStart again outside any handler. A persistent fault therefore escapes, and a transient one may start a second job. The caller sets inProcessExAsync to true before StartProcessEx. Teardown is then left to OnProcessCompleted, which only runs for a job that really started. When the start throws or yields no id, that flag stays true, so the report-name worker's completion handler skips BreakdownAsync and the UI hangs. I plan to have the catch clear inProcessExAsync, call BreakDownCore(ex) so one path shows the error and resets state, and return Guid.Empty. After StartProcessEx I will clear the flag whenever IsProcessing is false, which covers a start that returns no id without throwing. Because BreakDownCore may already have run, the worker completion should break down only if IsCreatingReport is still set. Whether BreakDownCore clears IsCreatingReport still needs a look, since that guard depends on it.

Separately, in the group loop I will null dtsGroupReportData after each ExportReportData(true), probably so stale group data is not reused or held. Tests should check that a throwing start shows one error, attempts base start only once, and tears down exactly once. They should also check that an empty-id start still tears down through the worker, and that a successful email job is left to OnProcessCompleted.